Creating any geometry entity today requires WPF. Every entity builds its default style the moment it is constructed, and that style holds a WPF brush. Code that only computes with entities therefore cannot run where WPF is missing, such as tests under Mono. That code never styles or draws anything. Entities should be creatable there, and styling should behave as before when it is used.

The constructor of gAEntity runs a field initializer that sets m_entityStyle to a new EntityStyle. The EntityStyle getter simply returns that field. Because EntityStyle carries a WPF brush, constructing any entity subclass pulls in WPF. That breaks any caller in an environment without it, even when the caller only uses geometry or transformations. I want the default style to exist only when something actually asks for it.

The simplest way is to drop the initializer and have the getter create the EntityStyle on first read, caching it in the field. The setter stays as it is. An explicitly assigned style wins, and the lazy path covers everyone else. Making the type optional or nullable would push null checks onto every renderer, so I avoid that.

Two edge cases need attention. If null is assigned, the next read will now produce a fresh default instead of returning null. Code inside the class should read through the property, not the field, and that probably still needs a look. Repeated reads must return the same instance.

A test should build an entity and exercise non-style behaviour without touching WPF. It should also check that EntityStyle returns one stable instance.